The customer code management view model has local variables with numbered names, cities2 and errorCount2, that say nothing about what they hold. errorCount2 sits right next to errorCount, which counts failed conversion lookups, and only a comment tells the two apart. A reader can easily mix them up or use the wrong one in the results message. Rename these locals so each name states its meaning. Behaviour must stay the same: the same data loads, and the conversion results dialog shows the same text and icon. This is part of a wider readability cleanup.

In the analysis load, the code gets all active cities ordered by CityCode into cities2. It builds a cityByCode dictionary from them, grouping by non-empty code and taking the first of each group. Later the same list becomes the Cities combobox collection. Nothing else is called "cities" at that point, so the suffix tells a reader nothing. The list is exactly the active cities, so activeCities is the right name. It matches the IsActive filter, and the comment above it already says all active cities are loaded for the combobox.

The second case matters more. After conversion, errorCount holds failed lookups during conversion. errorCount2 holds items whose Status is still CodeStatus.Error after re-analysis. A comment explains the split, but the names still look like one value counted twice. I'll call it remainingErrorCount. It sits under the "KALAN DURUMLAR" heading in the message, so the name matches what the user reads. It is used in three places: the "Hata" line of the message, the condition that adds the sample error list, and the choice between the warning and information icon. All three must change together or the build breaks. Since the compiler checks every use, I don't expect a hidden reference to be missed.

I could rename errorCount to something like conversionFailureCount, but that variable reaches further up the method. The outer name already reads fine next to "Dönüştürme hatası", so I'll leave it. I'll also keep the explanatory comment. With the new name it is less needed, but it still records that the two counts differ.

This is a pure rename, so nothing about queries, ordering, the dictionary keys or the message changes. No new test is needed for the rename alone. If conversion-result tests exist, they should still pass unchanged and keep checking that the Hata line and the icon follow the post-analysis Error count, not the lookup failures. The same cleanup probably reaches other view models in the project, such as replacing raw status numbers with named enum members. Those files need their own check that the meaning is unchanged.